When a child gateway process exits before it reports that it is running, or never reports that it stopped, Start and Stop on its client never complete. The callers then hang or fall back to timeouts. Both calls should return as soon as the child's process ends, whatever it reported.

In the connection client, the start path calls client.Start and then loops. Its comment says a child that exits early never completes Start and only signals failure through Spec.Connected going false. The stop path wraps client.Stop in WaitAsync with twice StopTimeout, and its comment admits Stop may never complete when the child never reported that it ran. The cause is in EpgwClient. When the output stream ends, it clears the WebDriver URL, sets Connected to false and updates the connection, but it never resolves the running or stopping completions. Those are only set by messages that can no longer arrive.

I will complete both running and stopping when the STDOUT stream ends. I use TrySetResult so that a completion already set by a message stays harmless. I will not add more timeouts in callers. Here only the comments need correcting, and the WaitAsync guard stays as a backstop. A test should run a child that exits at once, expecting Failed, and one that reports Connecting and then sleeps, expecting Starting. It should check that Run returns, that Stop returns within a bound, and that Connected ends false.